The scene-building code for the player, enemies, lava, the boss mouth and stage items repeats the same three steps every time it needs a trigger circle: add a CircleCollider2D, set its radius, mark it as a trigger. Only the radius changes from place to place. The duplication makes it easy to forget the trigger flag on a new piece, and it hides the radius, which is the one value that matters. I'd like each of these places to state just the object and its radius, with behaviour staying exactly the same: the same radii, every circle still a trigger.

Right now the Scenes builder adds a CircleCollider2D, sets `radius`, and sets `isTrigger = true` by hand in five places. These are PlayerAir at 0.5, each enemy prefab at 0.3, Lava at 0.15, BossMouth at 0.25, and each stage item at 0.3. The only difference between them is the radius. In every place the collider is also kept in a local, as `circle` everywhere except `bite` for the boss mouth, but only PlayerAir's `circle` is passed on, to its ColliderEvent. The `bite` variable is never read after it is set up.

I'm going to add a small private static helper that takes the owner GameObject and a radius, adds the collider, sets both fields, and returns the collider. Returning it matters because PlayerAir passes the circle to `Set(..., "collider2D", circle)`. The other callers can drop the return value, and that makes the unused `bite` variable go away. A helper that fills in the radius on a collider that already exists would still leave the AddComponent call at every site, so it saves less. An optional isTrigger parameter isn't needed because every caller wants a trigger. I'm keeping the helper private and in this partial class next to the other small factories like Make and Part. I'll name it for what it produces, and its summary will say it is a trigger circle of the given radius.

Edge cases are few. The order of component additions stays the same at each site: the SpriteRenderer comes before the circle, and the circle comes before the behaviour component. Anything that depends on GetComponent order should see no difference. Lava sets its layer and active state, and the boss mouth its layer, on their objects before the collider is added, and I'm leaving that order alone. The name `Circle` must not clash with anything else in the other parts of the partial `Scenes` class. That needs a quick check, and the compiler will catch it anyway. Nothing outside this class calls the helper, so no other file has to change for this refactor. The test helpers being moved into a shared TestSetup class alongside it are a separate cleanup.

For testing, the existing scene and stage tests already build these objects and drive collisions through frames. They should pass unchanged. If I want something explicit, a test can build an enemy prefab, an item and the player, then check that each CircleCollider2D has the expected radius and `isTrigger` true. The PlayerAir ColliderEvent should still reference that same collider.